The workshops map screen has two problems. Its location refresh decides whether a cached location is stale by looking at the timestamp's time-zone offset, not the location's age, so old fixes can be reused and fresh ones re-requested. Also, after the visible region changes, the new map markers no longer open the workshop detail and the selected marker is lost. Both should behave as on the initial load.

In the location refresh, the code takes GetLastKnownLocationAsync and falls back to a fresh high-accuracy request when there is no location, when it is not newer than lastLocation, when accuracy is above 500, or when location.Timestamp.Offset is below minus three minutes. That last test reads the UTC offset of the timestamp, which has nothing to do with how old the fix is, and the comment repeats the mistake. What I actually want is the location's age: DateTimeOffset.UtcNow minus location.Timestamp, with a refresh if it is more than 3 minutes. Subtracting DateTimeOffset values compares instants, so the offset of the stored timestamp no longer matters. I'll update the comment to say the location is older than 3 minutes.

In the region update handler, Markers gets rebuilt from talleres as new CuadroTalleresMapaMarkerViewModel instances, but VerDetalleMarkerCommand is never assigned. The comment also says MarkerSeleccionado is not reset, as it is on the initial load. So tapping a marker after panning does nothing, and the selection points to an object that is no longer in the list. I'll build the list, set VerDetalleMarkerCommand on each marker, assign Markers, then call ExecuteSeleccionarMarkerCommand with MarkerSeleccionado?.Id. The selection then moves to the new instance with the same Id, or to null when there was none. I still need to check that ExecuteSeleccionarMarkerCommand handles null and ids that are missing from the new list. Tests should cover a cached location about four minutes old causing a refresh, and a selection that survives a region change while markers keep the detail command.